Several special moves look up other moves' skill levels through SPMFactory.Create using bare numbers. Silence Strike's cursor text and its silence roll both use 80. These magic numbers hide which move is meant, and they break silently if an id in SPMType changes. The lookups should name the intended move so the code can be read and checked. Behaviour, meaning the shown chances and the rolls, should not change.

In SPMSilenceStrike, GetCursorText and ExecuteSPM each call SPMFactory.Create(SPM.mReg, 80). They use that move's skill level to get the silence chance from ce.GetSilenceChance. The 80 is meant to be this move's own id, SPMType.ID_SILENCE_STRIKE. I still need to confirm in SPMType that the constant really equals 80, because otherwise this is a behaviour change rather than a rename. The same pattern turns up elsewhere: 4 for stealth, 79 for poison strike, 3 for heal, 60 and 74 for the fear moves. I'm handling those in one pass so no literal ids stay in the move classes.

I could have added a helper on SPM that returns its own level. But the stealth lookups query a different move, so the named constant at the call site is the uniform fix. The cursor text and the roll must keep using the same id, so the shown percentage matches what is rolled. The comments that mention plain numbers need updating too, including the SPMType summary. A test should check that GetCursorText and the ExecuteSPM threshold give the same chance for a given skill level.